The character-selection screen greys out the Continue button text and restores its yellow once an instructor is picked. The code looks up the text component every time it does this, even though the reference it holds is probably already that component. It should set the colour directly, with the same colours as today.

In SelectInstructor, the greyed-out state sets the Continue text to yellow (0.96, 0.85, 0.0) at 0.25 alpha, and selecting an instructor restores alpha 1.0. Both places call ContinueBtnText.GetComponent<Text>() before setting the colour. The field is probably already typed as Text, because I don't plan to touch its declaration. If so, the lookup just returns the same component and adds a needless call and some noise. I'll confirm the field type before I rely on it.

I'll set ContinueBtnText.color directly in both spots and keep the colour values unchanged. I could cache the component in a separate field, but that would only duplicate a reference that already exists. If the field turns out to be a GameObject, this won't compile, so the compiler will catch that case. To test, I'll check the text shows at quarter alpha while the button is disabled and at full alpha once it becomes interactable.